In Edit Subfields, the case functions (such as ucase( ) and lcase( )) only take effect when a regular expression actually matches text in a subfield. If I leave Find empty with regular expressions on, add a subfield that isn't present, or edit a leader position, the replacement goes into the record literally: I get "ucase(...)" text instead of upper-cased data. The replacement should behave the same in every one of these paths, so that a replacement that works in one case does not write junk into records in another.

When a find string matches with regular expressions on, the replacement already passes through ApplyCaseFunctions, so "ucase(local)" becomes "LOCAL". Several other paths write sReplace into the record untouched. The first is the empty-find branch, where the code compares sText with sReplace, counts a hit and writes the replacement. The second is the add-subfield-if-not-present branch, which adds a new KeyValuePair with the raw sReplace. The third is the leader or fixed-position branch, which splices sReplace into sData between iStart and iStart + iLength. None of these apply case functions, so the function call ends up as literal text in the record.

I want one helper for "a replacement written as it is, with no groups to fill in". It runs fixRegEx on the replacement, which probably turns escapes such as \n into their real form as the match path does, and then runs ApplyCaseFunctions. I'll call it ExpandText next to ApplyCaseFunctions. I could reuse the match-path expansion instead, but that works on a Match and its groups, and these paths have no match to feed it. Running only ApplyCaseFunctions inline at each site would skip the fixRegEx step, so an escape would behave differently depending on whether the find string was empty.

In the empty-find branch and the add-subfield branch, I'll expand only when iCompare is 2, which as far as I can tell is the regular-expression mode. That keeps plain-text replacements literal, and someone who wants a plain "[text]" still gets it. The expansion in the empty-find branch has to happen before the sText != sReplace comparison. Otherwise a value that is already upper case would count as a change, and the hit count would be wrong. In the leader branch I'll wrap the spliced replacement in ApplyCaseFunctions directly, so case functions apply there whatever the mode. The leader only takes a short code, and a case function there is hard to mistake for literal data. The new data is still compared against GetData(sLine) before the line is rebuilt, so an unchanged leader is not counted.

A few edge cases. A replacement with no case functions must come through these paths unchanged. The test must keep the existing non-regex add-subfield step that writes "[text]" literally. The leader replacement must still fit the position width, and "lcase(A)" reduces to a single "a".

In the test I'll change the existing 6xx $2 regex step so its replacement is "ucase(local)" followed by the \n new-line part. That shows the case function and the new-line split working together; with add-if-not-present still checked it is the add-subfield path, so it confirms that path now applies case functions. Then, with regular expressions still on and add-if-not-present unchecked, I'll run an empty-find replacement on 245 $h using "hucase([text])". The expected result is that both records show $h[TEXT]. The h in front follows how the empty-find path already takes its replacement, and I should confirm that before relying on it. Next comes a leader step on position 6 with find "e" and replacement "lcase(A)". The second record's leader, which an earlier step leaves as "cem", should become "cam", while the first stays "nam".

The two new clicks each produce a "modifications were made." alert, so the split count goes from 8 to 10. The regex checkbox is now unchecked after the leader step instead of after the 6xx step, and the move-subfield step that follows still starts with an empty find.